This file still imports seven `WelveRex.Mobile.Fensatro.Dto.Interfaces.*` namespaces: DataGrids, ReceptionItems, Requests.Shared, Responses, Responses.Shared, Responses.Fensatro and ViewModels. Those interface namespaces are going away as the view models move to concrete DTOs and injected services. The file needs to keep building without those dead imports.

The file opens with a pragma disabling RG0010. It then imports Syncfusion.Data.Extensions, seven Dto.Interfaces namespaces, the project's Exceptions namespace and Xamarin.Forms with its Xaml namespace. Across the project, view models are being rewritten to use concrete types such as KeyDto from WelveRex.Mobile.Fensatro.Dto and services passed in through their constructors. The new ChantierTabbedPageViewModel, PopupSelectEmployeeViewModel and PopupConfigureServerViewModel all work this way. So the interface namespaces this file imports are probably being emptied or deleted. If they disappear, these using directives stop the build.

I plan to remove the seven Dto.Interfaces usings and keep the Syncfusion, Exceptions and Xamarin imports plus the pragma. Before that, I still need to check the rest of this file for any type that only resolves through one of those namespaces, and switch it to the concrete Dto type or another namespace. Compiling the project confirms the result. No behaviour changes, so the only test needed is that the build succeeds.